Inside ArmyStats, the private nested class that holds one registered buff on one stat is called DockingPaneScope. The name has nothing to do with what the class does: it stores a buff id, its BuffInfo, the affected AbilityBuffStat, an integer value and a float percent. Anyone reading the buff registration, unregistration or getter code has to trace through the class to learn what it is. I'd like it renamed to describe its role as a per-stat buff modifier, with no change in behaviour, so the stat-buff code reads clearly and is easier to maintain.

The buff bookkeeping in ArmyStats keeps a dictionary from AbilityBuffStat to a list of entries, plus a separate perfect-buff list. Each entry is an instance of the private sealed nested class DockingPaneScope. It has fields id, info, stat, value and percent, and two constructors, one taking a float percent and one taking an int value. Registering a buff appends a new entry to the stat's list. UpdateValue lowers the last entry's percent by the used-up amount, floored at zero, and copies the truncated result into value. UnregisterBuff finds an entry by id and removes it. The getters only read the last entry in each list. The class name suggests a UI docking construct, and that misleads readers.

The fix is a straight rename to StatModifier. It fits the local variable name modifier that the code already uses everywhere, and the dictionary's field name, m_statsModifiers. I'm not touching field names, constructor signatures or logic. The class is private and sealed, so no code outside ArmyStats can refer to it. ArmyStats is a partial class, though, so I still need to check the other partial files for any mention of the old name. The compiler will catch any I miss.

I considered other approaches, such as replacing the class with a struct or a record-like type, or merging the two constructors. I'm rejecting them because UpdateValue mutates percent and value on the entry it takes from the list. That only works because the entry is a reference type; a struct would silently change semantics. Likewise, UnregisterBuff's FirstOrDefault with a null check relies on reference semantics. So the shape stays exactly as it is and only the identifier changes.

Every use has to change together. That covers the dictionary's value type and its initializer, the perfect-buff list field, the list created in the registration path, the local variables in the UpdateValue overload that takes a stat, UnregisterBuff, IsModifierPresent, GetModifiedInt and GetModifiedFloat, the return type of GetBuffList, and the parameter types of UpdateValue(modifier) and RemoveUpdateValue. Both constructors must be renamed along with the class, or they stop being constructors. Comments inside the class, such as the note about truncation toward zero in the float constructor, stay as they are.

There are no edge cases in behaviour, because nothing executable changes. The only risk is a missed occurrence, and that fails to build rather than misbehaving. A search for the old name across the project afterwards should come back empty. Reflection or serialization keyed on the nested type name would be a concern, but for a private class that seems unlikely. I'll still grep for string uses to be sure.

For tests, I want to pin down that behaviour is unchanged. Registering two buffs on one stat should make the getter report only the last one. Consuming part of a percent-based modifier should floor at zero and truncate value. Unregistering by id should remove the right entry and fall back to the previous one. A max-HP buff should still adjust HP on register and reverse on removal. If tests like these already exist, passing them unchanged is sufficient.